Across several Xamarin.Forms pages, AbsoluteLayout children such as header titles, the observations link and row labels are placed with bounds like new Rectangle(0.5, 0.5, -1, -1). The -1 values are a magic number for "size to content", so a reader has to already know the convention, and it is easy to mistake them for a real size or a typo. Those bounds should state the auto-size intent explicitly and consistently in every page, with layout and appearance left exactly as they are.

Right now each centred label and each tappable link goes into an AbsoluteLayout with a Rectangle whose width and height are -1. The flag is AbsoluteLayoutFlags.PositionProportional, so only X and Y are proportional: 0.5 and 0.5 for the title and row text, 0.5 and 0.7 for the link below it. The -1 size falls back to the framework's "measure the child" behaviour, but nothing in the code says so. One sibling file even writes it as -1.0, and a comment in another sibling file describes the label as using "autosize (-1,-1)". The convention only shows up in a comment, and the spelling is not the same everywhere.

I plan to replace every -1 width and height with AbsoluteLayout.AutoSize. As far as I know, that constant is the framework's own name for the value, so the runtime result should not change and the intent becomes clear where it is used. A local constant would be another option, but it would only add a second name for something the framework already names. Switching to explicit sizes would change how things look. I leave the position values and flags alone, and also the proportional 1,1 bounds with AbsoluteLayoutFlags.All used for the image. I also update the comment so it refers to AutoSize and not -1. The other pages that build similar headers need the same treatment, and I should search for any remaining -1 bounds.

Since the behaviour should be identical, the useful check is visual: titles stay centred, the link still sits at 70% of the header height, and labels keep their natural size.